If a position is set to HDB-Z elements before the design code is chosen, and the user then switches back to HDB elements, the static load increase is not recalculated. It stays at 0 instead of the value the kernel gives, which is the 1.1 minimum (10 %) for an inner column with centric load under ETA. Changing the element type alone should refresh the load increase, the same way changing the design code already does.

Today the property-changed handler rebuilds `_designCodeCalculation` through `GetDesignCodeCalculation()` and reruns `Calculation()` only when "Common.DesignCode" changes, or in the earlier branch that reads both values. The calculation service also picks its strategy from the element type. HDB-Z has no kernel method to derive beta from, so its load increase is left as it is. When `Arrangement.Art` later goes back to HDB, as a Yes to "SwitchHDBZToHDB" does, the cached calculation is still the HDB-Z one. Nothing refreshes it, and `LoadIncreasePercent` stays 0. I'll add "Arrangement.Art" to the same Case as "Common.DesignCode" so the strategy is rebuilt and recalculated when the element type changes. Recomputing on every property change would also work, but the handler deliberately reuses the cached method. I only need the element type to count as a strategy-defining input. The order matters: Art is set to HDB-Z first and the design code after, so the design-code trigger alone does not cover the switch back.

The test should follow that exact order. Build a real ApplicationServices with the calculation, load increase, perimeter, arrangement, options and validation assemblies. Set HDB-Z, unit case 1, a 400×400 mm column, a 200 mm C30/37 slab, VEd 400 kN, then DesignCode "ETA". It should assert 0 %. After switching Art to HDBcomplete it should assert 10 %. That pins both the HDB-Z no-op and the recompute on Art.